The verification-code flows in the app's view models (registration, password reset, customize-car and seek-car requests) each make up their own six-digit code on the device and send it along with the SMS request. The backend now issues and checks these codes itself. The app should stop producing codes, ask the server only to send an SMS for a phone number and system code, and pass whatever code the user typed along with the actual submission. The server then decides whether that code is right.

Right now this view model sets GeneratedCode from Utility.GenerateRandomNumber(6) in the constructor and again each time StartTimer begins the 60-second countdown. The fetch-code command sends that value as validateCode in the SendSmsItem, with sysCode "4". The seek-car factor is then posted with BuyerId set, but the code the user typed is never attached. Generating the code locally no longer fits once the server owns code issuance, so GeneratedCode is dead weight.

I'm removing the GeneratedCode property, its backing field and both places that assign it. The SMS request will carry only phoneNumber and sysCode. Before PostSeekCarFactor, I set SeekCarFactor.ValidateCode from the user's ValidateCode. That property probably needs adding to the factor model, so I still need to check it. I'm keeping the timer, EnableFetchCode and the button-text handling as they are, because the resend countdown still matters.

The same pattern runs through the reset-password, customize and register view models. Each one drops GeneratedCode and any local comparison against it, and each sends the typed code with its request (ResetPwdItem.validateCode, CustomizeFactor.ValidateCode, User.ValidateCode). Empty-code warnings stay on the client. A wrong code will now come back from the server as an ErrorCode or Message that the existing toast handling shows. I should also check for XAML bindings to GeneratedCode and whether SendSmsItem still needs a validateCode field. A test should confirm the SMS request has no code, and that the seek-car post carries exactly what the user entered.